A LinqHelper created without a connection string is unusable: it hands back no data context, so any select, insert or delete fails. It should fall back to the data context's own default connection from the application settings. Separately, updating a region should leave its region code at the stored value rather than coming back null.

Today GetDbContext returns default(TDataContext) when connectionString is not set. That is null, so Select, Insert and the other methods dereference null. The doc comment papers over this by saying the string must be set first. Generated LINQ to SQL contexts already have a parameterless constructor that reads the project's settings connection string. Creating the context through Activator.CreateInstance in that branch gives the natural default, and I can reword the comment to match. While I'm touching GetDbContext, each data method should wrap its context in a using block so the connection is released. A new context is built per call anyway, so nothing is shared.

In the Globalisation tests, the region update now expects the returned row and a fresh Select to both carry "TAS", even though "CHANGED" was passed in. How the update treats RegionCode probably needs a look to confirm that expectation holds. For the default-connection path, the test has to point the Globalisation assembly's settings at the test database. It reaches Settings.Default through reflection, sets GlobalisationDBConnectionString, then checks that a bare LinqHelper<DatabaseDataContext> returns the three StreetType rows.